The traffic tests never exercise a route boat that the NPC controller itself sends out. The one route boat test builds a SeekAndArrive boat by hand and only follows it until it leaves. Meanwhile every NPC prefab in the test scene is a pursuer, and the water and graph cover only the strip north of the start. So nothing checks that a controller's route boat drives its A* route stop by stop, leaves at the end, and is replaced by the controller. That whole loop should be covered in one deterministic test on a real loaded level.

Right now `Level(level, density)` loads the menu scene and a level, and the traffic density decides how many NPCs the controller keeps under "NPCs". The route test goes another way. It loads level 1 with no traffic, builds an NPC boat through `Scenes.BuildNPCBoat`, and attaches SeekAndArrive with its own speed, radius and turn settings. It then sets `UnityEngine.Random.seed = 4` before stepping so the route comes out as four points along the north edge. It follows the stops for up to 20 s and waits for the boat to be destroyed. That checks the agent on its own, but not that the controller spawns such a boat, hands it a route between respawn points, or notices when it is gone.

I can't just point the test at the controller, for two reasons. The scene registers every entry of `NPCBoatNames` as a pursuer, so the controller can never pick a route boat. And the water plane, which decides where graph nodes and respawn points go, only reaches from z 1350 to the north edge. Whatever boat comes out, the scene has to offer one, and it needs room for a route. So on the scene side, "BMB37Prefab" gets built as a route boat with its own SeekAndArrive settings. The plane is stretched to cover the strip from the south edge to the north edge, and respawn points go on both edge rows. With the plane moved, the graph test's scan has to widen to start at z 0, or it misses the new southern cells.

To get the controller to pick that boat every time, I give `Level` an optional seed and set `UnityEngine.Random.seed` right after `Play.Load(0)`, before the loading screen runs. The controller's choices then depend only on the seed. The default of 0 means existing callers now start from seed 0 too, which I should keep in mind if any of them behaves differently. With level 2, density 1 and seed 232, the single NPC should be the route boat on a four-point route along the south edge. I find it with `GetComponentInChildren` under "NPCs" instead of building it.

Several edge cases follow from the boat being real. It now has a free body that SeekAndArrive moves by velocity, so by the time the test sees it, it has probably drifted from `startPoint`. An exact position check becomes a flat distance under 1 m. This boat is slower (max speed 10 and a turn rate of 1, where the hand-built one used 20 and 5), so the loop's overall limit goes from 20 s to 60 s and each stop wait from 20 s to 30 s. Near its end the boat keeps seeking new stops until it reaches the end or gets stuck, so the final wait for it to disappear is also 30 s. The loop still stops early if the boat is gone or its `Path` changes.

The checks that were already there stay as they are. The boat starts near a respawn point, and the route's first and last points map to the graph nodes nearest `startPoint` and `endPoint`. Each `stopPoint` moves on only once the boat is within 10 m of the previous stop. The station count ends at `route.Length - 1`. The new check goes after the boat is destroyed: the controller must send a fresh boat at its next five-second check, so within 5 s "NPCs" has exactly one child again.

Together this pins down the full cycle: which boat is picked, the route it is given, how it advances through the stops, how it leaves, and how it is replaced. The comment at the head of the file changes to describe the route boat as the controller's.